On restart, the sample slots restored from the saved settings show the wrong size, text or colours. The last-used font size also seems to get overwritten during startup. The next launch should show the saved size, colours and text right away, without the user changing anything first.

Today, in the load code, the saved values are set on the controls, for example TxtEsempio.Text from .TestoEsempio. The sample labels only get their text, size and colours through the change handlers, which all end in ImpostaEsempi. Those handlers fire only when a value actually differs, so a restored value equal to the current one never refreshes the slots. A second fault: nudDimensioneFont_ValueChanged writes My.Settings.DimFont every time it fires, and that includes when InitializeComponent applies the designer's value. That probably overwrites the saved size before it is read back. I'll guard that write with Created and call ImpostaEsempi once after the With block, before CaricaElencoFamiglie. That is simpler than forcing each handler to fire.

The test should open the form, set nudDimensioneFont to 18 and close it. Then it sets ColoreFont and ColoreSfondo and reopens the form. It checks that lblEsempio1 has the text box's text, size 18, and the saved fore and back colours.